The script's doc comments are boilerplate noise. The constructor carries a "Constructor Method" summary, and switchit and the touch_start handler carry "<returns> void" blocks. None of this tells a reader anything. Strip the empty doc comments so that only useful comments remain in the file.

The Script class has XML doc comments that only restate the obvious. The empty constructor is labelled "Constructor Method", and both switchit and default_event_touch_start declare a returns block saying "void". That is redundant for void methods, and it clutters a small LSL-style script. The comments with real content should stay: the summary on default_event_touch_start that names the event, and the explanation inside switchit about how glow behaves when switching on and off.

I will only delete comment lines and leave every signature and body alone, so behaviour cannot change. I could strip every XML doc comment for consistency, but the event summary still tells a reader which LSL event the method maps to. I am keeping it. Similar boilerplate may exist in other event handlers or sibling scripts, so those probably deserve a look, but this change is limited to this file. No test is needed beyond confirming the file still compiles.